Callers have no way to find the food instrument participations that are still waiting for a signature. They need to look these up by family, by individual and by clinic. A foster child's entries in particular can only be reached through the individual. Callers also need to know which individual each entry belongs to, even when an entry has no participation. These lookups should go through the usual food data service.

Today the DelayedSignatureFoodInstrumentParticipation model class only carries plain properties such as FoodInstrumentID and FoodInstrumentParticipation. It has no shared lookups, so a screen that wants the unsigned entries has nowhere to ask. The food data service contract is getting three operations to close that gap: one keyed by FamilyID, one by IndividualID and one by ClinicID. The proxy forwards each of them to the service. What remains on the model side is to expose these the same way other model classes do, as shared functions that call DataServicesFactory.GetFoodDataService(), so the UI never touches the service directly.

I'm keeping a separate lookup by individual rather than filtering the family list. A foster child's entries probably don't show up under the family, so that path is needed. I also want a read-only IndividualID on the entry that reads through DelayedSignatureParticipation. That property can be Nothing, so it returns 0 in that case instead of throwing. The non-proxy implementation of IFoodDataService, if there is one, still needs a look, since it must implement all three new members to compile. A test should check that the property gives 0 when DelayedSignatureParticipation is Nothing. It should also check that each shared lookup passes its ID through unchanged.